The Process Links tab has no automated tests. Sending an email to a site's contact address has to be covered, but the app expects an ISP mail server, and tests should not depend on a real one. Tests need a local mail server that accepts the app's messages and lets a test confirm a given text arrived. Separately, the dialog-answering test helper leaves its polling timers running after each call, so a later call can race an earlier timer for the same dialog. Deleting a shown site also leaves the form on the wrong next site.

Today the dialog-answering helper in the test module creates a fresh Timer on every call, wires a Tick handler that walks Application.OpenForms and answers non-Form1 dialogs from its own queue, starts it, and returns. Nothing ever stops or disposes that timer. A test that calls the helper twice, or several tests in one process, ends up with timers still ticking from earlier calls, each with its own queue and its own handled list. An old timer can grab a newly opened dialog before the current one does and record its text in the wrong list, which makes results depend on timing. I keep one module-level timer and dispose the previous one before creating the next. I could instead stop the timer inside the Tick handler once its queue empties, but a dialog can open after the last reply is used, so replacing the timer on each call is simpler and more certain.

For mail, I want a real SMTP peer, not a mock inside the form, so that the app's actual sending code runs. Debian's aiosmtpd on 127.0.0.1:25 prints each message it receives to stdout. I start it once per test process with -u so the output is unbuffered, redirect stdout, and append every line to a shared StringBuilder under a SyncLock, because OutputDataReceived fires on another thread. It runs under timeout 900 so it cannot outlive a crashed test host for long, and a ProcessExit handler kills it on a normal shutdown. An instance left over from an earlier run would hold the port, so I first pkill with a pattern anchored only at the start, which matches command lines that begin with this one. The process returns before the port listens, so I poll with a TcpClient for up to 10 seconds. The Catch When filter means that after the deadline the connection error is raised instead of the loop hanging.

Each call, even after the first, points the form at the server. It fills in the sender address, server and name fields and sets SMTPusername and SMTPpassword, so every test starts from the same settings. A companion check polls the log for up to 5 seconds for a given text. The log is shared and never cleared, so tests must look for text that is unique to them. At end of stream, line.Data is probably Nothing, which only appends a blank line.

Writing the delete test shows a real bug. After sitesfound.Remove, the loop still bounds itself with the old maxsitesfound, so the clamp and lookup can go past the end of the list. maxsitesfound has to be reset to sitesfound.Count right after the removal.

The tests should pin down the following. After sending, the recipient and subject show up in the mail log. The expected dialog texts are captured by the current Answer call only. Deleting the first, a middle, or the last site shows the correct neighbour, including wrapping back when the last one is removed.